BattleSystem does not compile: its partial class pieces declare the same members more than once, including two HideDamageText coroutines with the same signature. The project has to build cleanly again so the game and the new test suite can run.

BattleSystem is split across several partial files. This file still holds a HideDamageText(GameObject) coroutine that fades the text's CanvasGroup and its second child's Text over 0.6 seconds. It then waits 0.6 times DateFile.instance.gameSpeed in real time and destroys the object. Another partial file declares a HideDamageText with the same signature, and the caller uses StartCoroutine(HideDamageText(textObject)) right next to it. The compiler rejects the duplicate, and the same problem shows up with ShowBattleRated, ShowRatedIcon, ThrowDamageText, a block of fields, and HomeSystem.ShowHomeSystem in other files.

I keep the copy that sits beside its caller and delete this one. Renaming one copy would keep dead code alive and leave it unclear which behaviour the game uses. The catch is that the surviving version starts with WaitForSeconds(0.0001f) rather than this fade-then-destroy sequence. I still need to read the rest of it to confirm the damage text is faded and destroyed, not left behind. The main check is that the assembly compiles, so the test project, starting with DataTableTests, can build and run against GetSprites.